The renderer and the path renderers call several helpers with argument names and parameters that those helpers no longer accept. These include the projection lookup, the selection controller constructor and the scale grid and scale marker decorations, so the code does not build. The call sites need to match the current signatures again while keeping what each call asks for. In particular, the rise/ground outline still has to start at the layer's ground point, and the layer outline at its normal projection. The measurement view's distance result should also show for every distance-type mode.

Right now OpenCloseShapeRenderer passes a NewLayerMode delegate to SelectionController. It names isForCrossSection and forceColor when building ScaleGridDecoration, names isForCrossSection for ScaleMarkerDecoration, and calls GetProjection with applySelectionHighlight. The path renderers use showGround and layer on GetProjection, reQualify on GetPathLength, and isCenter on RenderNode. Named arguments only bind when the parameter really has that name, so every one of these stops compiling as soon as the callee's signature changes. That looks like the case here.

The fix is to follow the current signatures, not to reintroduce the old names. SelectionController now takes six arguments, ending with the CurrentEditMode delegate. The decorations take isFloorplan, and I pass the former forceColor value as a positional null. Every ground lookup becomes groundPoint: true, and layer indices go through layerIndex. I drop reQualify and isCenter because the callees no longer take them. Adding overloads with the old names would only keep two spellings alive. ColorController still receives NewLayerMode, so that delegate stays in use.

Some calls need care about meaning, not just spelling. The first point of _riseGroundPath used applySelectionHighlight: true, and the layer path used false. Moving to groundPoint keeps those same booleans. That fits the ground path, since the other path renderers also link ground points with groundPoint: true. The comment above that call still talks about a "highlighted projection", so it probably needs rewording. For the decorations, isForCrossSection: false becomes isFloorplan: false. Those flags are not obviously the same question, so I still need to check the constructors and confirm this renderer really wants the non-floorplan grid and marker. The arc centre node loses isCenter, and I should check that RenderNode still draws it correctly. In the measurement view model, Mode == MeasurementMode.Distance becomes BravodexModesHelper.IsDistanceMode(Mode), which widens the check to every mode that helper counts as distance.

Beyond a clean build, a test should pin down a few things. The rise/ground outline should begin at the ground projection of the start point, while the layer outline begins at the plain projection. The distance result should appear for each mode IsDistanceMode accepts and stay hidden otherwise. The arc centre node should still render.